When the host of a multiplayer room starts a quest, the client deducts one stamina after the pre-start check (reply 7814), but the server does not record that deduction. After returning to the title screen and logging in again, the stamina comes back. The server should spend the same stamina so the loss persists across relogin.

Today the client lowers ProfileSystem.m_profileUser.m_move by the quest's stamina cost of 1 when the reply to the 7814 pre-start check arrives. The server-side state that backs the profile probably never applies the same deduction for the host's multi start, so a fresh login reloads the old value and the stamina is effectively refunded. The fix belongs in the server (or the fake server the tests run against): when it handles that pre-start check for the room host, it subtracts the quest's stamina from the stored user, matching what the client does locally. I'd rather do that than make the client push its value up, because the server should own stamina.

The test builds a room with a guest, picks MONSTER_A, goes through readyBtn, decisionBtn and btn1, then waits for the guest to receive P_START. It asserts stamina dropped by 1 at once, closes the guest, calls relogin, and asserts the drop still holds. Closing the guest first keeps the socket fixture from interfering with the relogin. The cost should come from the quest data and not be hard-coded, and only the host's start should charge it.